In the crew toolbox's squad assignment mode, you pick a crew quarters and then click other parts to make its crew man them, or click again to stop. Right now nothing stops you from clicking a part that crew cannot man, such as a cargo hold. That part can end up recorded as a target of the quarters, which makes no sense and corrupts the ship's crew target data. Clicking such a part should be refused with the error sound and leave the targets untouched. Valid targets like the cockpit must still toggle on and off as before.

When a part is clicked in assignment mode, the CrewToolbox click handler first deals with clicks on crew quarters. Those pick the source or set its role. For any other part, it plays the error sound only when no source has been picked (`_source == null`). Otherwise it goes on to toggle that part as a target of the picked quarters. It never asks whether the part can be manned at all. So a cargo hold gets the same treatment as a cockpit.

The part rules already carry `CanBeCrewSourceTarget`. The cleanest fix is to add it to the early-return condition: if there is no source, or the clicked part's rules say it cannot be a crew source target, play the error sound and return. This reuses the refusal path that already exists. I prefer that to silently ignoring the click, which would leave the user unsure whether anything happened. I also prefer it to filtering further down, at the metadata level. That would still let the toolbox think it had toggled something and send an update for nothing. The check belongs where the user's intent is read. I'll also update the class summary to say that parts crew cannot man are refused.

Ordering matters. The quarters branch returns earlier, so clicking another quarters still picks it and is not refused. Also, a refusal must not clear or change an existing target list. In the test the quarters has no targets when the hold is clicked, so `TargetedParts` should be null afterwards.

The test should cover the whole flow on a ship with quarters at (2, 2), a cockpit at (0, 0) and a cargo hold at (0, 2). Press T, click the quarters, then click the cockpit. Assert that `TargetedParts` is exactly the cockpit and that the frame draws more than before, since targets are drawn. Click the cockpit again and assert the targets are null and the draws drop. Then click the hold while recording the sounds playing each frame. Assert that the error sound was heard, that `CrewSourceTargets` holds no pair of quarters and hold, and that `TargetedParts` is still null. Finally, close the toolboxes so later tests start clean.